Two faults in the proposal Annexure A record. First, the street-abutting and tree fields (whether the plot abuts two streets, the first street's prescribed and existing widths, how many trees there are and how many are affected) are saved but come back empty when the record is read again, so edits lose them. Second, the first document serial number for a type with no location has no prefix in front ("0001/…"), while later numbers do. The first number should carry the prefix the caller gives, so that it matches the numbers after it.

The record's row-loading routine copies CaseTrack, WardID, ActionID and the other columns from pyDataRow onto the object. It never reads IsAbuttingTwoStreet, FstStreetPescribedWidth, FstStreetExitingWidth, HowManyTrees or NoOfTreesAffected. Those properties keep their defaults after any load, even though CreateProposalAnnexureA writes them. The fix is five more assignments from pyDataRow in that routine, next to ActionID. Loading by document goes through the same row mapping, probably, so the by-document read should pick the values up too. I still need to check how these columns behave when they are DBNull on older rows, because a direct assignment from the row may fail there.

In getDocumentSerialNo, the first call for a type and location finds no Proposal_Config row. It sets llCounter to 1 and inserts a row that stores psPrefix, but lsDocumentNo is never given a value on that path. When pyLocId is non-zero, the location short name overwrites it anyway, which is why only the no-location case goes wrong. Later calls read the stored Prefix and use it. So the stored prefix and the printed prefix disagree on the first number only. Setting lsDocumentNo to psPrefix when the row is inserted lines up the first number with the row it creates. I prefer this to always using the caller's prefix, because the stored row is what every later number reads. A caller that passes a different prefix afterwards should not fork the series. The comment above the pyLocId check also needs updating, since it currently says no prefix appears on the first call.

In the serial-number test, "BP" with no separator produced "BP0002/". Using "BP/" makes the no-location form read like the location form. The test should pin two things: the first call with "BP/" gives "BP/0001/" plus the year, and a second call with "XX/" still gives "BP/0002/", which proves the stored prefix wins after the first number. The location cases and the past-four-digits case stay as they are.

For the round trip, the create test should set the five fields to distinct values. It should then assert them on the direct read and again after the update read by document. That second check shows an update that goes through a loaded object keeps the values rather than writing defaults back.